The local names in the round-end RPC redirect are vague. `rwfType` and `unboundType` say which mod a type comes from but not what the type is, and `unboundType` is the NetworkingManager, not Unbound as a whole. The same kind of naming cleanup is going on across the mod. The goal is names that state what each value holds, so the reflection code reads plainly. Behaviour must not change at all.

The method looks up `RWF.RoundEndHandler` and `UnboundLib.NetworkingManager` with AccessTools.TypeByName and throws MissingMethodException if either lookup fails. It then scans the manager's public static methods for the RPC overload whose parameters are exactly (Type, string, object[]) and invokes it with the handler type, the rpc name and an empty argument array. On success it returns false to skip the original handler. Any failure is logged and falls back by returning true. The code itself is fine. The trouble is that `rwfType` names only the mod, and `unboundType` names only the library while actually holding NetworkingManager. A reader has to go back to the string literals to learn what each variable is.

I will rename them to `roundEndHandlerType` and `networkingManagerType` so each matches its type name. I will also update the three uses: the null check, the GetMethods call and the first RPC argument in the Invoke call. The type strings, exception messages, overload matching and return values stay the same. These are locals, so nothing outside the method needs to change. Other files in this pass get the same treatment, for example `hasRwfOuterState` becomes `isRwfMode`. A test only needs to confirm the code still compiles and the round-end RPC still fires with the handler type as its first argument.